A native barcode scan can hang forever. If the scanner fails to start reading, for example because a ScannerException is thrown or the device cannot be set up, the returned task never completes. A scan that was already pending also stays unresolved when a new scan begins. Callers should always get a result, null when no scan happened.

Right now PerformNativeScan tries to set up the device and call _scanner.Read() inside try blocks. Any exception is caught and logged, including the outer one that goes to _analyticsService.TagException. After that it always creates a fresh TaskCompletionSource and returns its task. That task only completes when a scan result arrives later, probably from a data callback. So if Read() never ran, nothing will ever complete it, and the caller waits forever. Replacing _scanResult without touching the old one also orphans any earlier awaiter.

I'll track whether the read really started, setting a flag right after the Read call succeeds. Before I replace _scanResult, I complete the old source with null. If the read never started, I complete the new one with null straight away. I use TrySetResult rather than SetResult, because the old source may already have been completed by a callback. Rethrowing the exceptions would break callers that expect a result, so null stays the "no scan" signal. Tests should check three cases: a ScannerException from Read resolves to null, a second call resolves the first task to null, and a normal read stays pending until data arrives.